The track-object view tests also hold a test about analytics: a runner passing a metric trigger sends that trigger's events. Analytics coverage is growing, and the next case is reporting where on the track a runner crashed. Track analytics should have its own test class, so view tests stay about what is drawn and metrics tests have a clear home.

Right now TrackObjectViewTests has RunnerPassingAMetricTriggerSendsItsEvents next to view tests such as CloudsFloatAtTheCloudHeightAsItChangesAndAtARandomSideDistance. That test sets up a MetricsManager and a MetricTriggerData on Lane1 at 30. It steps the engine until the runner passes z 85. Then it checks that the PlayerBehaviour events logged to FlurryAnalytics carry "Bridge" and "Jumped" as their Trigger values, in that order. It has nothing to do with views. I'm about to add a death-by-crash metrics test, and it would fit there even worse.

I'll move the test as it stands into a new metrics test class and delete it from the view tests. Its body stays exactly the same, so it covers exactly what it did before. The new class gets the crash test next to it. That test pins down the death event's trackZ, theme, lane item and track data after the runner hits a wall. It needs the shared scene setup to hand the camera controller to the game. That setup change lives in the shared helper, not in this file.